The weapon-throwing code in PlayerController still puts an "as GameObject" cast after every Instantiate call: left, right, up and down. It reads like code written for an older API. It also hides type mismatches behind a silent null instead of a compile error. I want these spawn calls cleaned up so each returns a properly typed GameObject directly. Throwing must behave exactly as it does now in all four directions: same spawn offsets, rotations, velocities and master assignment.

Each throw branch calls Instantiate with the weapon prefab, a position offset from transform.position and a rotation. It then casts the result with "as GameObject" before setting the Rigidbody2D velocity and calling SetMaster on WeaponBehavior. The cast dates from when Instantiate only returned UnityEngine.Object. Unity now has a generic overload that returns the same type as the original argument. If the weapon field is declared as a GameObject, which is probably the case and I still need to confirm, the compiler picks the generic overload with T as GameObject. The call then already returns a GameObject and the cast does nothing.

I'm dropping the cast rather than replacing it with a hard cast or an explicit type argument. The generic overload already gives the typed result, and the plain call is the shortest form. The "as" form has a real downside: on a type mismatch it quietly yields null. The failure then shows up as a NullReferenceException on the next GetComponent line, not at the spawn. Without the cast, a wrong field type becomes a compile error. One edge case is that weapon might be declared as a more general type such as Object. In that case removing the cast breaks compilation, so I'll check the field declaration first. All four branches change the same way, and offsets, rotations (180, 90, 270 or transform.rotation) and velocity signs stay as they are.

Nothing else in the file should need to change. The local newWeapon variables remain GameObject. Testing should confirm that a throw in each of the four directions still spawns a weapon at the same offset and rotation. Each weapon should move at throwSpeed in the correct direction and have the player set as its master.